When communication with the device is interrupted on a measures page, the app sometimes stays put instead of returning to the search page. Repeated interruptions also stack up duplicate disconnect reactions. A single interruption should reliably lead to exactly one return to the search page.

Right now, in the interrupt handling, I call comunication.Disconnect() and only afterwards subscribe an anonymous delegate to OnDeviceDisconnected that calls RootPage.Istance.Disconnect(). There are two problems with that. If the disconnect notification is raised during the Disconnect call, nobody is listening yet, and the app never navigates back. And because the delegate is anonymous, it can never be unsubscribed, so each interrupt adds another handler. A later disconnect then runs RootPage.Istance.Disconnect() several times.

I'm moving the handler into a named method, Comunication_OnDeviceDisconnected, and attaching it before Disconnect. I do a -= first and then +=. That keeps at most one subscription per page instance no matter how many interrupts arrive, and removing a handler that isn't attached is harmless. The other measures page has the same pattern, so it gets the same treatment, plus an updated doc comment. The catch-all around the block stays as it is. A test should check two things: a notification raised inside Disconnect still triggers exactly one RootPage disconnect, and two interrupts in a row still give exactly one call per event.